Callers of the compression helpers in CompressionUtils have to write the class name every time, as in ClassName.Deflate(data). They would rather call compression directly on a byte array, as data.Deflate() and data.Inflate(). That reads more naturally and keeps compression pipelines short.

Deflate and Inflate are static methods that each take a byte array and return a byte array. They are called through the containing class name. Deflate produces gzip-framed output despite its name, as its doc comment notes. The simplest way to get the desired call style is to make both of them extension methods by adding `this` to the byte[] parameter. The existing static call form still compiles, so current callers keep working.

This only works if the enclosing class is a non-generic, non-nested static class. I need to confirm that and make it static if it isn't. Callers also need `using CompressionUtils;` in scope, so other files probably get updated to the new form. The method bodies stay as they are, so behavior does not change. A test should check that data.Deflate().Inflate() round-trips to the original bytes, including an empty array. It should also check that the old static calls still give the same result.